When a boss hurts the player, the on-screen hurt panel does not reliably show which side the hit came from. A dog bite passes no direction, and the other boss hits pass whatever value was last rolled. Every boss hit should show a proper right or left hit.

Today the dog bite path calls `gameUIManager.OnPlayerDamage(0)`. The two 15-damage paths pass `random`, and the code's own comment admits that field holds whichever value this script last rolled, either an idle variant or a dog attack choice. The hurt panel reads 1 as a hit from the right and 2 as a hit from the left. So a 0, or a leftover idle index outside that range, probably shows no side or the wrong one.

For the two 15-damage hits I want a fresh `rnd.Next(1, 3)`. Its upper bound is exclusive, so it yields only 1 or 2. Reusing `random` would keep the panel tied to unrelated animation state. For the dog, the bite is already chosen through `random`, so I map that choice to `random + 1`, which keeps the hurt side matched to the bite. That only lands in 1 or 2 if the dog attack roll is 0 or 1, and I still need to check that. A test should confirm every boss damage path passes a value of 1 or 2 to `OnPlayerDamage`.